Project screens and background jobs need a narrow contract for what they may ask of the application object: the current project, preferences, the window manager, and opening, saving or connecting projects. Today they depend on RentaZoApp itself. The application should fulfil that contract so callers stop binding to the concrete class.

RentaZoApp derives from AppModel and implements IRentaZoApp and IApplication. The current project is exposed only as CurrentProject. The new application-facing interface that project screens will use asks for a ProjectDocument property named CurrentProjectDocument. It also lists AppPreferences, WindowManager, ShowDashboard, the NewProject, OpenProject and SaveProject calls, the server checkout calls and the direct-edit viewers. I add the interface to the class declaration. The project-document requirement I meet with a thin property that reads and writes CurrentProject. I don't rename CurrentProject, because existing callers use it and its setter probably carries side effects that should keep firing through one path. I still need to confirm that every other member in the interface already exists on RentaZoApp with a matching signature, including the optional defaults and both ConnectServerProjectWithResult overloads. If any is missing or differs, it has to be added.

The using line for RentaZo.Translation.Termbase.Interfaces appears to be unused in this file. The termbase interfaces now get their own small files, so I drop that import. A compile check covers most of this work. A useful test assigns a project through CurrentProjectDocument and reads it back through CurrentProject, and the reverse.